In the heating installation window (CT79) of the execution project, the image beside the outdoor and ground temperatures does nothing when clicked. Users expect it to open the map of places so they can pick a location and have its climate temperatures filled in, instead of typing them by hand. Choosing a place and accepting should bring its values back into the form and mark the form as changed. A test should cover it.

The heating window already reacts to clicks on its other "go to" controls. For example, one path shows the needs programme. Control_ir_a_01, the image next to the outdoor and ground temperatures, has no click handler, so nothing happens when the user clicks it. I'll handle its Evento_click_co_rato by building a Mapas.form_mapa with the three connections (oConn_Cat, oConn_P, oConn_G) and passing it the language directory and current language. I'll show it modally. Only if it returns OK do I reload the temperatures with cargar_temperaturas_de_la_bd and set modificado. A cancel must leave the form untouched and unmodified. Reloading from the database rather than copying the map's text boxes reuses the existing loading path. That path probably reads the place the map stored, but I still need to check that the map saves its choice before it closes with OK.

The test has to get past a modal dialog. So before clicking the label inside Control_ir_a_01, I'll start a Timer. On each tick it looks for a visible form_mapa and raises OnMouseDown on pbx_dibujo_mapa through reflection at a fixed point. That point should be Lugo, whose ground temperature is 6. The tick then reads txt_valor_temp_terreno and presses btn_Aceptar. The test asserts that the map showed "6" and that the window's txt_exterior_temp_terreno now holds the same value. The test depends on those map coordinates, which is a fragile point to keep in mind.